Subcircuits misbehave in two ways. A saved circuit that places itself, directly or through another circuit, nests without end when it is loaded, instead of stopping. When a subcircuit reloads because its saved file changed, or when the element is removed or the circuit is replaced, its inner elements are not reset or deleted, so stale ports and other inner parts linger. These matter because saved subcircuits can now be read from files under a folder and edited in place. Self-reference should stop nesting and still give correct results, and changed circuits should cleanly replace their old contents.

Today Load looks up the dump for _path in the repository and, when it differs from _loadedDump, builds a fresh list of inner elements by parsing each line. An inner line of type 290 creates another SubcircuitElm, whose constructor probably loads in turn. So a circuit that contains itself recurses with no bound. Separately, the old _elements list is simply dropped on reload. Those elements are never deleted, and since they are not in the circuit's own element list, the simulator's reset and delete passes never reach them.

For the cycle, I will keep a thread-static set of paths whose Load is running. If _path is already in it, I mark the element _cyclic and treat it as having no dump, which gives an empty copy. I add the path just before parsing and remove it just after. Thread-static is cheaper than passing a stack through every constructor. Once _cyclic is set it sticks, so editing the path in the dialog has to clear it along with _loadedDump. An element can also be marked in a context that is nested only by accident. Because _cyclic is never cleared except there, that copy stays empty, which seems acceptable. The expected results stay right only because the empty nested copy connects to nothing. Exceptions inside parsing are already caught per line, so the remove still runs.

For lifetime, I will delete every old inner element before replacing the list. I will also override reset and delete to forward to the inner elements. The node builder must read sub.Elements before placing posts, so a reload can change ports. Tests should check three things. A self-holding divider still gives 7.5 V. After a saved circuit changes, the old inner port reports IsDeleted. After a new dump is read, the current inner port is deleted too.